Report items whose metadata is held only as a raw string are losing it. Cloning such an item drops the string, and saving the report writes no MetaData element when only the string is set. Metadata should survive both cloning and serialization whether or not it has been parsed.

The item keeps metadata in two fields: _MetaData, the parsed object, and _MetaDataString, which probably holds the raw XML until something reads MetaData and parses it. The clone method copies _ObjectId and shares _MetaData, but it never copies _MetaDataString. A clone made before parsing therefore comes out with no metadata at all. The writer has the same gap: it emits the NDS MetaData element only when _MetaData is non-null, so a loaded item whose metadata was never touched saves without it.

I'll copy _MetaDataString in the clone next to _MetaData, and widen the write condition to either field being non-null. For the write I keep going through this.MetaData.Xml. That getter probably builds the object from the string on demand, and I still need to confirm that it does, since otherwise the new branch dereferences null. Tests should load an item with metadata, clone it without reading MetaData, and check that the clone still has it. A second test should save an unparsed item and confirm the MetaData element round-trips.